Adding a DWG or DXF drawing doesn't list its external references (xrefs) reliably today. Reading them means going through AutoCAD every time. Drawings should have their references listed from the file itself, so they can be offered in the reference handler, added, and linked to their parent.

Right now `References(sFile)` always creates a new `AutoCAD.AcadApplication` and hands the file to `CadFiles.References`. For drawings, which are the main case for xrefs, this depends on a running AutoCAD. The references it returns probably aren't the ones the add-document flow needs to fill the FILES table. I want DWG and DXF files to be read directly with `WW.Cad.IO.DwgReader.Read(sFile)` and their block external references collected. I'll check the extension with `Path.GetExtension` upper-cased in the invariant culture, so ".dwg" and ".Dxf" both match. Every other extension keeps the existing AutoCAD path, so behaviour there doesn't change.

One thing to check: blocks that aren't xrefs probably give a null or empty `ExternalReference`. Those still need filtering out, either here or by the caller. A test should add a DWG with a known referenced file and confirm that file name shows up in the reference handler's tree, gets added, and gets linked back to the parent document.